Today the 3D crop-by-selection in ViewCropService always pads the section box by a fixed 500 mm on every side. The section-box settings window lets users enter a margin, but the crop ignores it. The crop should use the margin the user saved there, and still use 500 mm when nothing has been saved. That way the setting actually controls how much room surrounds the cropped elements.

Right now the section-box crop takes the union bounding box of the selected elements. It converts a hard-coded MarginMm of 500 millimetres to internal units and subtracts it from Min and adds it to Max on X, Y and Z. The settings window has a MarginBox where the user types a margin, but that value never reaches this code, so the setting does nothing. I will drop the constant and read the margin through App.FieldEditor.MillimetreInput.LoadSavedMillimetres(). Its default should still be 500 mm when nothing is saved, which I need to confirm in its code. Keeping the conversion through UnitUtils with UnitTypeId.Millimeters means the stored value stays in millimetres, as the user entered it.

I still need to check what LoadSavedMillimetres returns for a corrupt, zero or negative saved value. A negative margin would shrink the box and could flip Min past Max. The comment should describe the saved margin with the 500 mm fallback. A test should check three cases: no saved value gives 500 mm per side, a saved value is applied on all three axes, and the result is in internal units.